The tutorial and intro-door scripts read the saved "InteractiveHelp" answer through an untyped LoadGlobalVar call. The profile's global-variable API is being made consistent: the scope flag becomes optional on the save, load and exists calls. Every reader of this flag should resolve to the typed loader and keep behaving exactly as it does now.

Today each reader writes Profile.LoadGlobalVar("InteractiveHelp", false) with no type argument. LoadGlobalVar<T>(string varName, bool bCommon) declares T only in its return type, so C# cannot infer T from these arguments. The untyped calls probably compile only because some other, non-generic form exists, and I still need to check which one they bind to. I am making bCommon default to false on SaveGlobalVar, LoadGlobalVar and IsGlobalVarExist. With that done, I want every reader to name the generic explicitly as LoadGlobalVar<bool>, so the value comes from the same map lookup that IsGlobalVarExist checks. The trailing false is the bCommon scope, not a default value, so I keep passing it and the scope stays the same.

The edge case is a missing value. The loader returns default(T) when the name is absent or was saved under another type, so a missing or non-bool entry reads as false. The IntroDoor comment already relies on that. This file guards with IsGlobalVarExist before asking the question, and OnAnswer reads the flag back after it is saved. All three sites here, and both sites in IntroDoor, need the same edit. I should also search the project for other untyped LoadGlobalVar callers. A test should check three things: an unsaved flag reads false, a saved true reads true, and a value saved as another type reads false.